The writer that WriteOnlyStream wraps exposes its operations under the unclear name xop, with one overload for flushing and one for writing bytes. That makes the stream wrapper and the writer hard to read and easy to misuse. The writer's operations should have names that say what they do, and the wrapper should call them by those names.

WriteOnlyStream forwards to two overloads of one member, xop. Flush calls the argument-free overload, and Write calls the one taking buffer, offset, count and a false flag. The doc comment even has to explain that Flush "calls the argument-free xop overload", which shows the name carries no meaning. I'm splitting the overloads into distinct, descriptive names: Finish for the argument-free one and Write for the buffer-forwarding one. Renaming only one overload would still leave xop unclear. Behaviour in the wrapper doesn't change: the same arguments, including the trailing false, are passed in the same order.

The writer type itself needs the matching rename, and any other callers of xop probably need updating too. I still need to look at what the boolean parameter means and whether it deserves a name. The doc comment should now say Finish. A test should check that Flush reaches Finish and that Write forwards exactly count bytes from offset.